During a download, each read-loop pass makes two separate blocking calls to the UI thread: one refreshes the window and tray icon, the other updates the "Heruntergeladen wird:" status label. These should be one marshalled update per pass, so the worker waits less and the progress display stays responsive.

Each time through the read loop, the worker calls Invoke twice in a row. The first uses refreshGUIDel to run refreshGUI. The second uses a MethodInvoker lambda to set ToolStrip_lbl_Download_File.Text to "Heruntergeladen wird: " plus gvaktueller_Download. Invoke blocks, so the worker makes two synchronous round trips to the form's thread per chunk before it can assign gvakt_DL_IconTray and read again. Between the two calls the form can paint with a refreshed window and a stale file label. The comment above these calls already insists that this work belongs on the form's thread, so it has to stay marshalled.

I plan to fold both steps into one MethodInvoker lambda: refreshGUI first, then the label, the same order as today. I am not switching to BeginInvoke. The loop assigns gvakt_DL_IconTray right after the call, and a non-blocking call could run against values the worker has moved past. The Konfig download loop has the same pair of calls and needs the same merge. Once both are merged, refreshGUIDel may have no callers left, which still needs checking. A test should confirm that the label and window state still update on every pass, on the form's thread.